The warm-together bonus clamps the configured value against a hard-coded upper bound of 3. That limit should instead come from one shared tuning value, so the cap stays consistent wherever it is used. The partner lookup should also drop its redundant casts while keeping the same behaviour.

BonusFor returns 0 when there is no partner or WarmTogether is off. Otherwise it clamps Cfg.WarmBonus.Value between 1 and a literal 3. Elsewhere in the gameplay code, magic numbers such as the side count, the default palette colour and the curtain mover duration are moving to named values. The upper bound here is the same kind of scattered constant, so I reference DoubleBeds.Core.Tuning.MaxWarmBonus, next to the Clamp helper the code already calls. I keep the lower bound at 1 because only the ceiling is meant to be tunable. MaxWarmBonus probably needs to exist in Tuning with the value 3, so the result does not change.

In the partner lookup, the (Character) casts around other and p look unnecessary. If Occupied returns a type that compares directly with Player, and the return type accepts it as is, the casts can go. I should still check that the comparison does not become a different reference or operator comparison. A player sitting in both seats must still get null. A test should pin that case, and also pin the clamp: values below 1 give 1, and values above the cap give MaxWarmBonus.